Two things go wrong with the daily reward promotion. Buying a daily_ package shows the "come collect your reward" message, but the game never records which promotion the player joined. And once a player collects today's reward, the received state stays set through the next daily reset, so they cannot collect again on later days. Purchases should register the promotion, and the received state should clear at each daily reset.

PromotionManager exposes DailyPromotion, which holds the promotion dictionary whose "bonus" is the per-day amount, or null if the player hasn't joined. It also exposes IsTodayReceived. Nothing in this class ever sets IsTodayReceived back to false, so after the first claim it stays true until the app restarts, and probably longer if it gets restored from server info. On the purchase side, SeltariaManager already calls GetHaveConnectedDailiyPromotion(productName) to decide whether to show the reminder popup, but it throws the result away. DailyPromotion therefore stays null right after a purchase.

For the reset, I'll subscribe to TimeManager's OnDailyContentsReset in Init and clear IsTodayReceived there. This ties the flag to the same day boundary the rest of the daily content uses, rather than adding a separate date comparison. I'll unsubscribe in OnDestroy, guarding against the TimeManager instance already being gone during shutdown. I still need to check whether the MonoSingleton base wants Init overridden and whether base.Init must be called first. In SeltariaManager I'll assign the looked-up promotion before opening the popup. A test should confirm that triggering the daily reset flips IsTodayReceived to false, and that after a daily_ purchase DailyPromotion is non-null.